The service form UI_SVC_0913 in QUADEDOR.SVC01 no longer matches the shared SOLRIFEN user-control library. Its designer setup still sets `EditMode` and `validType` on the service-area combo boxes and person search boxes using older enum member names. Those names need to be brought in line with the library's current `ControlEditMode` and `ValidType` members so the form builds and opens in the designer again. Each control should keep behaving as it does today: the query controls stay editable whenever the form is active, and the detail controls stay editable only while a new record is being entered.

The designer initialization for UI_SVC_0913 configures four SOLRIFEN controls: `cobSvcArea` and `qsPerson`, which are probably the query pair, and `cobSvcArea1` and `qsPerson1`, which have `TabStop` set to false and `ControlDataCol` bound to "NPERSON|VPERSONNAME|VPERSONCODE", so they are probably the detail pair. The query pair use `ControlEditMode.NotCare` and the detail pair use `ControlEditMode.Insert`. All four use `ValidType.NonValid`. These are the only SOLRIFEN enum values this file sets.

The same vocabulary is being replaced in other forms across the solution. `Insert` becomes `NewEdit`. `Visible`, `Update` and `Disible` become `AnyEdit`. `None` becomes `NoEdit`. Both `NonValid` and `NotValid` become `NoCheck`, and `Decimal` becomes `NumberValidate`. So the control library's enums are being consolidated, and this file still refers to members that are probably gone or about to go. That means the form fails to compile, and the Windows Forms designer cannot deserialize `InitializeComponent`.

I will map each old value to the new member that keeps its meaning. `NotCare` means the control does not depend on the record state, so `AnyEdit` fits. `Insert` means editable only when a record is being created, so `NewEdit` fits. `NonValid` means no validation, so `NoCheck` fits. I could instead add the old names back into the library as obsolete aliases, which would leave this form untouched. I am not doing that because the other forms are being moved to the new names at the same time, and keeping aliases would let the duplicate vocabulary creep back in. I will also edit the enum assignments by hand rather than reopen and re-save the form in the designer. A designer re-save would probably reorder or reserialize unrelated properties, while a manual edit changes exactly the eight assignments involved. Every other property stays as it is, including `ErroCode`, `LabelWidth`, `LanguageColumn`, `Size`, `TabIndex` and `TabStop`.

The part that needs care is the meaning of each mapping, not just whether it compiles. Other forms map `Visible`, `Update` and even `Disible` to `AnyEdit`, so `AnyEdit` appears to be a catch-all. I should confirm in the library that `AnyEdit` really leaves `cobSvcArea` and `qsPerson` enabled in query, new and modify states, just as `NotCare` did. I should also confirm that `NewEdit` locks `cobSvcArea1` and `qsPerson1` once a record is saved and reloaded. If `NewEdit` behaves differently from `Insert`, for example by also allowing edits in modify mode, users could change the service area or person on an existing record, which they cannot do now.

Beyond the designer file, the form's code-behind still needs a look. If it compares against `ControlEditMode.Insert` or `ValidType.NonValid`, or sets them at runtime, it will break the same way. The same applies to any shared base or helper it relies on. Any other SVC01 forms that use the same old names will need the same mapping.

Testing should first confirm that the project builds and that UI_SVC_0913 opens in the designer without serialization errors. At runtime it should confirm that the query combo box and person search are editable in every form state, and that validation does not block an empty service area or an empty person in either pair. It should also confirm that the detail combo box and person search accept input when a new record is started but are locked on an existing record, and that tabbing still skips them.